The shared ASN.1 layer has renamed its members: the IAsn1 callbacks, Asn1Helper's tag check, the Sequence tag constant, Asn1Writer's child-writing method and the OID accessor on the content-type element. This PKCS content wrapper class still uses the old names, so the project no longer builds. It needs to follow the new names with no change in behaviour. The decode order, the content-type check, the encoded output and the public content-type getter should all work exactly as they do now.

This class implements IAsn1 explicitly. When decoding begins it checks for a constructed SEQUENCE tag. In OnDecode it takes index 0 as the contentType, builds the content via CreateContent, and wraps it in an ExplicitTaggedElement with tag 0. If an expected content type is set and does not match the decoded OID, it rejects the input. OnEndDecode complains when no content was found. OnEncode writes the content type followed by the explicitly tagged content. Its public getter returns the OID from m_ContentType. Every one of these calls goes through members that now have different names: c_YGA, c_ZGA, c_T0, c_AHA and c_FHA on IAsn1, c_ARA and c_ZQA for the tag check, c_CRA on the writer, and c_RRA for the OID. It is unclear why the names take this form, but they are what the interface and helpers now declare, so the class must use them.

I'm only renaming references. No logic, condition or order changes. I won't add shims or keep the old names side by side, because explicit interface implementations have to match the interface's declared members exactly. Sibling classes such as the attribute type/value, the certification request and the revocation list get the same mechanical update. They also pick up renamed helpers like Asn1Helper.c_LEA, Asn1Writer.c_WQA, the hash method and DerInteger's comparison. Other callers of these members across the project probably still need a look.

A test should round-trip this structure: encode it, decode it again, and check that the content-type OID and the content match. It should confirm that a mismatched expected content type is still rejected, that a missing [0] element still fails at end of decode, and that a non-SEQUENCE outer tag is refused.